The IFC class editor prunes selected entries that are no longer valid, but it checks them against a stale list of valid values. When the property's allowed IFC classes change, invalid entries can survive or valid ones get dropped. Pruning should follow the property's current valid values.

At this point the editor removes every entry in _items that _validEntries does not contain, copying the matches with ToList first so the live collection is not changed while it is being enumerated. _validEntries is probably filled once, earlier in the editor's life, so the prune compares against whatever the property allowed back then rather than what _propertyDescription allows now. My fix reads the valid range from _propertyDescription at the moment of pruning, through CastRangeValidValuesOrThrow<IfcClassEntry>, and turns it into a ConstantSet for the lookups. I call it with the fully qualified name because of how the extension is reachable from this file.

Refreshing _validEntries elsewhere would also work, but every path that changes the range would then have to remember to do it. Reading the range where it is needed avoids that. CastRangeValidValuesOrThrow throws if the range is not IfcClassEntry values, which I'm fine with here. I still need to check whether _validEntries is used anywhere else or can be removed. A test should change the property's valid values after the editor is built, then check that exactly the entries outside the new range are removed.